In the registration form's input validation, the local variable that accumulates the result of all the field checks is named `flag`. That name says nothing about what it holds, and it makes the method harder to read. Rename it so the purpose is obvious, and leave the validation behaviour exactly as it is.

`validateInput` builds a single boolean from several checks. The name must be non-empty and shorter than 100 characters, and the company must be shorter than 100 characters. The email must pass `checkEmail`, the password must be non-empty, the terms checkbox must be checked (null counts as false), and the two password boxes must match. The result is assigned to `CanMoveToNextPage`. The accumulator is called `flag`, which forces a reader to trace every line to learn that it means "all inputs are valid". Renaming it to `isValid` states that directly.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other code needs to change. I'll keep the `&=` chain and the short-circuit `&&` on the first line exactly as they are, so evaluation order and the existing comments stay accurate. Because behaviour is unchanged, no new test is needed. Any existing checks on when `CanMoveToNextPage` becomes true should keep passing.